In the nationality (DM_QuocTich) data access methods, the stored-procedure results are held in a variable named `cat`. The name says nothing about what it holds and reads like leftover copy-paste. Readers of these methods should see from the names alone which result set is being mapped, without any change in behaviour.

Two methods in this DAL class each call a stored procedure: one calls `usp_DM_QuocTich_Select(obj.Ma)` and the other `usp_DM_QuocTich_SelectAll()`. Both put the result in a local named `cat`, then project it into `DM_QuocTichEntity` objects with a LINQ query. The name probably carries over from some other entity and hides the fact that one method holds a single-key lookup and the other the full table. I want to rename the variable to `primaryKeyResults` in the by-key method and `allResults` in the select-all method, and update the `from e in ...` clause in each.

This is a local rename only. The procedure calls, the projections and the existing comment about ToList materialising rows before the result set closes all stay as they are, so behaviour does not change. I'm not touching the procedure or entity names, because other code probably depends on them. Nothing else needs to change. Existing tests of both methods should still pass unchanged, which is enough to show the rename is safe.